The int-group editor dialog carries several needless temporary variables and one confusingly named local. Examples are a scratch copy of the source Id2, a throwaway cloned group, an intermediate list when applying a reordered list, and an "_idNameSC" name whose suffix means nothing. This cleanup should leave behaviour exactly as it is. The aim is to make the code easier to read and maintain.

When the editor starts with a non-null intGroupIn, it saves intGroupIn.Id2 in _sourceId. It clones the input into a local _resultGrp, writes the saved Id2 back onto the clone, and only then assigns the clone to resultGrp. I can assign the cast clone straight to resultGrp and copy intGroupIn.Id2 across in one step. Id2 is read from the input, not from the clone, so it probably doesn't matter whether Clone copies Id2 itself. The explicit re-assignment stays because I haven't checked Clone's behaviour. The reorder handler is similar: it builds _intListResult only to assign it to resultGrp.groupId2List, so I can assign the return of IntListFromNamesListGet directly. UIItemsChangedUpdate still runs afterwards, and only when the reorder dialog returns a non-null list.

In the name-to-id loop I'm renaming _idNameSC to _idName, because the suffix is unclear. The lookup against _groupNamesAL and the fallback that adds 0 when nothing is found stay as they are. I'm giving the loop variable in the marquee-style clone the same kind of rename. None of this should change behaviour. A quick check should confirm that an edited group keeps its Id2 and that reordering still updates groupId2List in the new order.